The camera sometimes never gives control back. When BackPlayer eases the camera home, the hand-back to the normal follow depends on the eased position exactly matching the target offset. A Lerp that only covers a fraction of the remaining distance each frame never lands there exactly, so the handover can take a very long time or never happen. From level 11 on, the check even looks at the wrong player. Separately, the tutorial milk camera moves a single step toward the store after its one-second wait, then stops with player input still switched off. Both transitions should finish and return control reliably.

In BackLerp, both branches test completion with exact Vector3 equality against playerTwo. Below level 11 the camera eases toward playerTwo, so the target is right but the test is too strict. Each step covers smoft * deltaTime of the remaining gap, so the camera approaches the target without reaching it, and float precision stalls it short of Unity's equality tolerance. From level 11 on, the camera eases toward player, yet it still compares against playerTwo, so it can finish only if the two players happen to overlap. I'll replace both checks with Vector3.Distance under 0.1f and point the second branch at player. A tenth of a unit is invisible once the follow takes over, and it gives a real end point even with a slow smoft.

AnimationCamTutotialMilk turns off gm.playerInputs, waits one second, then does a single Lerp step and exits. The camera creeps a fraction of the way to the store and input never comes back. I'll compute the store position once and loop: Lerp by 8 * Time.deltaTime, set the fixed rotation, yield a frame, and stop within 0.1f. Then I'll call BackPlayer so the usual return path handles the hand-back. I'd rather reuse that path than re-enable input inside the coroutine. I should confirm that BackPlayer is what restores playerInputs and sets startMerge in the tutorial case.

Tests should cover several things. BackPlayer should reach ativeLerpCalculate at levels on both sides of 11. With a small default smoft such as 0.05, it should still hand over within a generous run time. The tutorial milk coroutine should leave inputs off at first, then turn them back on within a bounded number of engine steps, set startMerge, and leave the camera within about 0.11 of the store point. None of these runs should throw.